The stats-menu test reads the current model's name by building SQL through string concatenation and then running it with DatabaseManager.GetQueryValue and db.ExecuteQuery. The other tests read single values through the shared Booted.Value helper with $0-style parameters. This test should read the name the same way, so every test queries the database uniformly.

Today the test builds "select name as value from configured_models where id=" plus db.GetCurrentModelId() by hand, runs it through db.ExecuteQuery, and pulls the first value out with DatabaseManager.GetQueryValue. The "as value" alias is probably there only so that GetQueryValue can find the column. The other test files are dropping their local Value(string) helpers and their concatenated ids. They now call the shared Booted.Value with a $0 parameter, and that helper now says it queries the user's database with the reference database attached as refdb.

I'll call Booted.Value("SELECT name FROM configured_models WHERE id = $0", db.GetCurrentModelId()). Booted.Value takes the first value of the first row, so the alias is no longer needed. The assertion on the player name, crash count and model name stays the same. The existing assertion also covers the check I need: the value must still equal the text in m_CurrentModelText.